On the level map, the bonus level's button never shows its special material, even after the player has earned all three stars on every one of the required levels. The bonus level should visibly change on the map once those levels are fully starred. Without that, players get no signal that they have unlocked it.

SetBonusLevelMat only does something when IsOnLevelMap is true. It then checks has3stars[0] through has3stars[4] and picks the bonus material. As far as I can tell, nothing in this flow sets IsOnLevelMap or fills has3stars. The loop in SetLevelMapButtonsUnlockedMaterialWithStars already works out killGoalStarIsAchieved, coinsGoalStarIsAchieved and runesGoalStarIsAchieved for each level, but it only uses them to choose that level's star material. So the bonus check always sees false, or it never runs at all.

I'll record has3stars[i] inside that loop, right where all three flags are final. Then, at the end of Start, after that loop, I'll set IsOnLevelMap and call SetBonusLevelMat, so the flags are filled before anything reads them. I'll also update the comment on SetBonusLevelMat to describe this order.

There are two things I still need to check. The assignment sits inside the branch that computes the stars, so levels outside that branch keep their default false. And if has3stars is shorter than the number of levels the loop covers, writing has3stars[i] will go out of range. A test should show that five three-starred levels switch the bonus material, and that four do not.